The loyalty card integration in the delivery plugin now uses Braratro naming. Its data namespace, the controller exposed by the delivery controller, the dependent-property notification and the dynamic card panel have all been renamed. The delivery editor form still refers to the old IikoCard5 names, so the plugin no longer builds. The form needs to use the new names while behaving exactly as before. The discounts dialog and the referrer dialog are the parts that depend on the card, so they matter most.

This part of the delivery editor form uses the loyalty card in three places. The combo-list toggle flips ShowCombos on dynamicIikoCard5Panel and then calls UpdateDynamicAreaState. The discounts button builds a DiscountsEditModel from EditDelivery and controller.IikoCard5Controller and shows DiscountsControl. Only on OK does it replace DiscountItems and the selected manual conditions, recalculate sums with RecalculateSums(true), and notify OnIikoCard5DependentPropertyChanged. The referrer button asks the card controller for the current CustomerReferrerInfo and returns early if that lookup fails. It then runs SetReferrer on a background task, and the continuation refreshes dependent properties whether the call succeeded or failed.

The card types and members have moved to Braratro names. The data namespace is now Brarovo.Plugin.Delivery.BraratroCard5.Data, which is where CustomerReferrerInfo lives. The controller property is BraratroCard5Controller and the notification is OnBraratroCard5DependentPropertyChanged. The new tests and the referrer form already use these names. This file still imports the old namespace and calls the old members, so it does not compile. The fix is a straight rename: swap the using directive, the controller property, the notification method and the panel field. I will also rename the local iikoCard5ConnectModel to braratroCard5ConnectModel so the naming stays consistent. I considered keeping the old names alive as forwarding aliases on the controller, but that would leave two spellings for the same thing. The rest of the plugin has already moved over, so a clean rename is the better choice.

I am not touching the Brarovo.Plugin.Delivery.Delivery.DeliveryEditor.PaymentItems.IikoCard5 namespace. EditReferrerForm still lives there, so that using directive has to stay. The using for Brarovo.UI.Common.Controls.Tree looks unused, and I plan to drop it. Before I do, I need to check that nothing in this partial class or its other parts needs a type from it. The panel field is probably declared in the designer part of the form, so the field name and its initialization there must change together with this file. Anything else that reads dynamicIikoCard5Panel or calls the old controller members also still needs a look.

Behaviour must stay the same, so I will keep the ordering exactly as it is. Discounts and manual conditions are set only when the dialog returns OK. Sums are recalculated before the dependent-property notification. The referrer values are read from the dialog's captured properties inside the task, after the dialog is disposed. The refresh in ContinueWith must still run even when SetReferrer throws. Note the two handlers use different casings: EditDelivery in the discounts path and editDelivery in the referrer path. I keep each one as it is and only rename the card-related identifiers.

For verification, the plugin building is the first check. After that, the loyalty tests should exercise the renamed facade and the referrer dialog. A form-level test should pin down that choosing OK in the discounts dialog applies the selected discounts and manual conditions and triggers the dependent-property refresh. Cancel should leave EditDelivery unchanged. The referrer path should set the referrer through the card controller and still refresh afterwards.